On Mono, the select-site wizard page reports no selected application once its dialog has closed. The steps that run after the wizard then cannot tell which site was picked. One example is recording the version in the picked site's web.config. The page should still give back the application the user chose.

Today the SelectedApplication getter reads from the tree view. When the tree has no selection, the getter falls to its else branch and returns null. Under Mono the tree view keeps no selection after the dialog has closed, so any caller that asks later gets null, even though the user did pick a site. The fix is to remember the application at the moment the page is left. That happens in the leave handler, after the database-connection validation block. The getter then returns the remembered value when the tree has nothing. I keep the tree as the first source, so on .NET the getter behaves as it does now while the dialog is open.

One edge case: if the user first leaves without picking anything, the stored value is simply null, which matches the current result. The field starts as null. The test needs an older CMS site with a bare web.config. It clicks through SelectSite.ps1 and then asserts that appSettings holds lormevexVersion set to 6.0.0.0. That proves the picked site reached the later steps.